The places that build a prepared upload pass named arguments `Archive` and `OwnsPath`. Those names do not match the transfer record's parameters, `IsArchive` and `DeletePayloadAfterSend`, so the build is inconsistent. The call sites should use the record's parameter names, with unchanged behaviour: a file sent as is must never be deleted, and a temporary archive must be deleted after sending.

In this preparer there are three places that construct a `PreparedTransfer`. One sends a file as is, with `Archive: false` and `OwnsPath: false`. The other two create a whole-item zip or a numbered `.partNNNN.zip` part, both with `Archive: true` and `OwnsPath: true`. The record, which sits at the end of the startup options file, declares `IsArchive` and `DeletePayloadAfterSend`. Its `Dispose` deletes `PayloadPath` only when `DeletePayloadAfterSend` is true, and it swallows any failure. Named arguments must match parameter names exactly, so these call sites cannot bind. The record is also moving out of the startup options file into a home of its own. I want to confirm that the new location keeps the same parameter order and the same non-throwing `Dispose`, and that `PreparedTransferBatch` moves with it.

The fix is to rename the named arguments rather than the record's parameters. `DeletePayloadAfterSend` says directly what the flag controls, and the comment on the as-is path already states that an unowned file must not be deleted. I also need to check other callers for the old names. Tests should pin down three things: disposing an as-is transfer leaves the source file in place, disposing an archive transfer removes the temporary zip, and disposing a batch attempts every part even when one delete fails.